The settings window can be reached in the game only if the tests force it open. They set the window visible and unhide the auto-combat and auto-potion tab buttons by hand, because nothing in the client opened them. The character and guild windows are forced open the same way. A player can now reach these windows from the HUD menu bar. The tests should open them that way, so they prove a player can actually get there.

Today the auto-attack test and the auto-potion test both reach the settings window by setting config.Visible to true. They also set the tab's TabButton.Visible to true (AutomaticCastingTab or TakeMedicineAutomaticallyTab) before tapping it. The comments say this is a stand-in: "the tab's button is hidden in the client". That workaround hides a real gap. A test could pass even if no player could ever open the window or see the tab. The menu bar should now give a settings entry. So I replace both lines with client.Click("MenuBar/SettingsButton") and drop the stale comments, keeping the Tap on the tab button. If the tab button were still hidden, the Tap should fail, which is the check I want.

Other test files get the same treatment. The bag test opens settings through the menu. The config tests also reopen settings this way after Cancel and Save, rather than flipping Visible. The title test opens the character window with MenuBar/CharacterButton. The guild tests' OpenGuilds helper takes the harness and clicks MenuBar/GuildButton. The tests should pin down three things: the menu button exists under that path, clicking it shows the window, and the tab button can be tapped without being forced visible. I still need to check that client.Click finds the button by that path.